When a patient's pie chart is opened, the shell variant is chosen correctly, but the accompanying view type is wrong. Patients with a BravaLin id should get the shell pie view, and others the regular pie chart, so that both arguments agree and the proper screen appears.

The call to cApplication.Application.OpenForm picks its first type argument from this.m_HTML.BravaLin_id != 0, choosing ucShellPieChart or ucPieChart. The third argument, which chooses between ucPieShell and ucPieChart, instead tests whether typeof(ucBravaLinPieChart) equals typeof(ucShellPieChart). That comparison never looks at the patient at all. It always gives the same answer, so the third argument does not follow the first. Unless the two types happen to be the same, ucPieChart is always chosen, even when the shell chart opens.

The fix is to use the same BravaLin_id != 0 condition for the third argument, so both follow the patient. I could compute the flag once into a local, but using the expression inline keeps the edit small. It matches the first argument, and m_HTML is already read there. The rest stays as it is: the cast to MiteNor, the Tag read and the cUserPatient_DB.save call. A test should open the chart for a patient with a nonzero BravaLin_id and check that the shell chart opens with the ucPieShell view. It should also open one with a zero id and check that ucPieChart is used in both arguments.